The settings-write code is hard to follow and easy to break. Local variables have throwaway names such as dTemp, usTemp3, usNumTemp and usNetTemp, so a reader cannot tell a timeout from an IP octet or a subnet mask. The service-type column is reached by the bare number 9. Elsewhere, grid-row constants are used as buffer word offsets and value limits only because their numbers happen to match. I want names that say what each value is, and a row constant used only where a grid row is meant. Every byte sent to the unit must stay exactly the same.

This routine builds the write buffers from the grid and the tab's text fields. The error timeout is parsed into dTemp, multiplied by 10 and cast into usTemp3. It is written to word 17 only when usTemp3 <= 9999 and dTemp < 10000. The self IP octets are parsed into usNumTemp and the subnet mask into usNetTemp. Each octet is checked against 255, and the mask also needs a first octet of at least 128 and a last octet of at most 254. On success the values go to words 21–24 and 25–28. The send interval splits "min:sec" through arrays called sTemp and sMin. The fallback path that rebuilds the text uses usTemp1, usTemp2 and usTemp3. In that context "usTemp3" means seconds, while a few lines up it meant a timeout.

None of this is wrong. It is just opaque, and the same "temp" name meaning different things in different places is how a future edit writes the wrong word. So I am renaming by meaning. The timeout becomes dTimeout/usTimeout. The octet arrays become usIPAddress and usSubnetMask. The interval pieces become strSeparator, strMinSec, usMin, usSec and usTim. The error-2 value becomes usError2Timeout. In the send-interval branch, the else block can reuse usMin, usSec and usTim because it is a sibling scope to the if block, so C# accepts the repeated names. In the hash loop, usTemp is set once and passed on once, so I will pass ui16GetStoreHash's result straight into vConvertTobyte. That keeps the same offset, 11 - i.

The function-code lookup compares m_DataGridView[iTab][i + 1, 9] six times. Row 9 is the service-type row, and the grid already has named row constants for this purpose. I will use m_iRowServiceType there and at the other place that sets that cell to m_strR4ML when the grid is initialised. This is only correct if m_iRowServiceType is 9, so I need to confirm its value before relying on it.

The opposite problem shows up in the neighbouring write and init code. There, row constants such as m_iRowError2Timeout, m_iRowBitOutputAddress, m_iRowRootSet, m_iRowIndividualSet, m_iRowOperation, m_iRowBitNumber and m_iRowBitInputAddress stand in for buffer word offsets, a group-number limit, a channel bound and a combo SelectedIndex. Those are not grid rows. The values probably just coincide, and renumbering the grid would silently move buffer writes. The comments there say "range bounded by m_iRowRootSet and 38" and "index comes from m_iRowBitOutputAddress". I will change those to the plain numbers 22, 15, 24, 10–12 and 14, and update the comments to match. I considered inventing named constants for each offset instead. But the rest of this routine already writes literal word numbers such as 17, 21 and 30 at the call site, so literals stay consistent with it.

Edge cases need no new handling because behaviour must not move. The timeout truncation and both limits stay. The octet loops still stop at the first bad value. The "2:75" interval still becomes 135 seconds, and an empty cell is still filled from the unit as "2:15". A cell without ':' still throws on parse, as before. Other files getting similar renames should be checked to be pure renames too.

A test should run the write routines on a fixed set of grid and field inputs and compare the resulting buffers byte for byte with the current output. The inputs should cover these cases:
- a timeout of 2.5 and one above 999.9
- an IP octet of 256
- mask first octets of 127 and 128
- a mask last octet of 255
- every service-type string
- an empty send-interval cell
- a short hash

It should also assert that the channel is still written only for 24 to 38 and that the relay count is still ignored above 5.